Downloading content from a server that is down or keeps failing never ends. The download retries forever, posts an error-log entry on every attempt, and the caller waits with no result. After a few failed attempts the download should stop and report the failure, so an unreachable server ends as a failed download instead of hanging.

DownloadFilePost loops until DownloadFilePostOnce returns a status without "Error: ". It waits 4 seconds between failed attempts. tryingCounter is incremented on every pass but never read, so nothing caps the retries. With a dead server the task never completes, and anything awaiting it, probably the issue download in GetContent, never learns that it failed. The fix that fits the code is to use the counter that is already there: stop after the third attempt and return the last "Error: " status. Throwing instead would change what callers get back, and they already check the result for "Error:". The delay condition needs the same bound, otherwise the call sleeps 4 seconds after the final failure for no reason.

Callers should also stop reporting success when the data handling fails. The code that awaits HandleRetrievedData should take its result instead of hard-coding true, and HandleRetrievedData should return whether the SQL succeeded. One test should check that a pack whose SQL fails returns false. Another should check that an issue download against a disposed server finishes within a bounded time, returns false, and leaves the folder marked as not downloaded.